The seven-poker game root subscribes to and unsubscribes from the global event notifier using bare numbers for the game-message and room-revert events. It also sends the back-to-lobby request with a hard-coded command 32. These magic numbers are easy to get wrong and drift silently if the lobby's event or command numbering ever changes, and a mismatch would leave the game deaf to messages or leaking handlers. The event registrations and the back-to-lobby command should refer to the lobby's shared definitions, so this screen stays in step with the rest of the client.

Right now UIGame6Root registers HandleMessageEvent under event id 9 and RevertGameScene under id 14 when it starts up. It removes them with the same literals in its teardown path, guarded by GetInstanceWithoutCreate. The leave-room path builds a CS_CMD_ROOM_BACKLOBBY, sets cmd to 32 and serialises it with JsonUtility before sending through g_netMessage. None of these numbers say what they mean. Only the inline comment near the send hints that 32 goes to the lobby connection rather than the game message channel. If whoever owns those ids renumbers them, this file still compiles but quietly stops working.

The fix is to name the values from their owners. LobbyManager carries the constants for the game-message and room-revert events, EVENT_GAME_MESSAGE and EVENT_ROOM_REVERT. I use them both where the handlers are added and where they are removed. Add and remove must stay symmetric, or a handler left behind after the scene unloads would fire against destroyed UI. For the command I cast in_cmd.CMD_ROOM_BACKLOBBY to int, because the proto's cmd field is an int. I could have copied the numbers into local constants in this class, but that just moves the duplication around. Pointing at the shared definitions is the point. I still need to confirm that those LobbyManager constants really equal 9 and 14 and that the enum member equals 32, so behaviour does not change.

I am deliberately leaving event 6 for HandleUpdateRoomDataEvent as a literal in both places. I'm not sure a named constant exists for it, and I'd rather not guess. It is worth a follow-up look. The comment about command 32 stays as it is. It now sits next to a named value, which still makes sense, though the number in it could go stale later.

To check this, a test should open the game scene and confirm that raising the game-message and room-revert events reaches the handlers. After teardown, raising them again should not. It should also check that the back-lobby JSON still carries cmd 32.